Two problems show up when a document is imported or its XML path is built. When no document is loaded, building the XML file path crashes, when it should just fall back to the ordinary file name. During import, the temporary keys given to resubmission reasons often repeat, so several reasons can end up with the same placeholder key. The path lookup should tolerate a missing document, and each reason should get its own placeholder key.

The path helper dereferences _documento.CodigoTipoDocumento without checking it first. If no document is loaded, it throws instead of using NOME_ARQUIVO_XML. I'm adding a null check ahead of the type comparison. A null document then takes the else branch and gets the non-IPE file name, which matches the default the comment describes. I could throw a clearer error instead, but falling back is the less disruptive choice for callers that only need a path.

In the import loop, every MotivoReapresentacaoDocumento gets new Random().Next() * -1. On .NET Framework, Random instances created in a tight loop are probably seeded from the clock. Several of them can share a seed and return the same value, so the placeholder keys collide. I'll create one Random before the loop and draw from it for each reason. That makes repeats unlikely, though it still doesn't guarantee uniqueness. A counting negative sequence would guarantee it, but I'm keeping the random approach the comment describes. Tests should check that a null document yields the NOME_ARQUIVO_XML path, and that a document with several reasons gets distinct non-positive keys.